Loading a bank behaves differently on the first request for a name than on later requests: the reference and the onLoad callback are handled in a different order on each path. Every call should add one reference and run onLoad exactly once, immediately if already loaded, otherwise when loading finishes.

Today LoadBank in BankManager has two branches. For a new name it creates the BankHandle, subscribes onLoad to OnLoadBank and then calls bankHandle.LoadBank(). For an existing name it calls LoadBank() first and only afterwards checks IsLoaded to decide whether to subscribe or invoke onLoad directly. So whether the callback is decided before or after the load request depends on which branch runs. If the handle's LoadBank can finish, or raise OnLoadBank, during the call itself, the two paths can disagree about when onLoad fires, and probably whether it fires at all. I still need to check how BankHandle raises the event and sets IsLoaded. The doc comment also only talks about existing handles.

I'll collapse both paths into one sequence. First the handle is created if it is missing. Then IsLoaded is read before anything changes it: if the bank is not loaded, onLoad is subscribed; otherwise it is invoked. Only then is LoadBank() called, once, for every call. This makes a new handle and an existing one follow the same rule, with the subscription in place before loading starts. I'm not adding a separate "already loading" state. A null onLoad stays harmless, since adding null to the event does nothing. The doc comment should say that each call adds a reference.

Tests should cover four cases:
- the first call, where the callback runs exactly once when loading completes
- a second call while the bank is still loading, where each callback runs once
- a call after the bank has loaded, where the callback runs immediately
- the reference count going up by one per call